Three methods in this OpenGL form class use meaningless local names: `num` and `num2` in `releaseSlabMode`, `num` in the resize handler, and `num` in the haptic radius setter. Anyone reading or changing them has to work out from the comments what each value is, such as the near clipping distance, the aspect ratio or the scaled radius. The locals should be renamed so their purpose is clear from the code alone. Behaviour must stay exactly the same, including the projection values and the radius scaling.

Right now `releaseSlabMode` computes 1/tan of 0.34906585039886591 radians (20°) into `num`. It uses that value as the near plane and `num + 18000.0` as the far plane. It also stores the width-over-height ratio in `num2` before passing both to `gluPerspective(40.0, ...)`. The resize handler does the same near/far computation in its own `num` and passes the aspect ratio inline. The haptic radius setter multiplies the input by 10 into `num` and assigns that to `HapticRadiusZ`, `HapticRadiusY` and `HapticRadiusX`. None of these names say what the value is. The surrounding comments carry all of that meaning, which is fragile.

I'll rename them in place: `nearPlane` for the 1/tan value in both projection methods, `aspectRatio` for `num2`, and `radius` in the haptic setter. Another option the code suggests is pulling the repeated 1/tan computation and the `gluPerspective` call into a shared helper. The comment notes that resize and slab release must produce matching projections, so that is tempting. But the resize path deliberately leaves GL_PROJECTION current, while `releaseSlabMode` switches back to GL_MODELVIEW and loads identity. A helper would have to model that difference, which turns a naming cleanup into a structural change. I'm also leaving the magic numbers 5889u/5888u and the literal radians as they are, because the comments already explain them.

These are local variables only, so no other code needs to change and no public API is affected. The order of the three haptic assignments and all the arithmetic stay exactly as before. A test, if one is added, should check that the scaled radius still lands equally on X, Y and Z (0.5 gives 5). It should also check that both projection paths pass the same near and far distances to `gluPerspective`.